The GMLVisual node window gadget no longer compiles against the current SolbeTec core and GUI libraries. Those libraries now use different names for measurement modes, grid layout modes, font alignment, mouse buttons, log levels, system flags, resize flags and the layout-update callback type. Some former namespaces are now classes. Nothing in the editor's behaviour should change: sizing, resizing by edges and corners, cursor choice, the empty-chain notice and story text, and node copying should all work exactly as before. The goal is simply a clean build, so the visual editor plugin can ship with the updated framework.

The node window leans heavily on the GUI library's enums. Every width, height, top and left it sets is built as a GUIMeasurement in eGUIMeasurementMode.PIXEL. Its two-row grid uses StretchToContents for the title bar and StretchToContainer for the node body. Edge resizing is tracked through eResizeFlags MIN_X, MAX_X, MIN_Y and MAX_Y. It checks eMouseButtons.MOUSE_LEFT and NONE, and input focus through eSystemFlags.GetsInputFocus. Text is drawn with eFontAlign.LEFT, BOTTOM and MIDDLE. It logs copy failures with eLog.ERROR, and the remove-button alignment lambda is typed as LayoutCallback. The library now spells all of these differently, so the file fails to build.

Nothing here is a behaviour bug; it is a straight rename. Each old member maps one-to-one onto a new one. PIXEL becomes Pixels. The two grid modes become Auto and Star, kept in the same row order. Font alignment uses Left, Bottom and Middle. Mouse buttons use Left and None, and the log level becomes Error. The system flags enum is now eSysFlags, still with GetsInputFocus. The delegate type is now LayoutUpdateEvent, and since the lambda keeps its three parameters, its self-unsubscribing pattern stays as it is. The resize flags become Left, Right, Top and Bottom, replacing MIN_X, MAX_X, MIN_Y and MAX_Y. I could keep local aliases or wrappers that preserve the old names, but that only hides the drift. The sibling gadgets are being moved to the same names, so matching them directly keeps the plugin consistent.

The resize flags need the most care, because they are combined with bitwise or and then switched on as pairs. The corner cases map Left|Top and Right|Bottom to the diagonal-top cursor, and Right|Top and Left|Bottom to the diagonal-bottom one. I have to keep each old pair on its new equivalent: MIN_X is Left and MIN_Y is Top. Otherwise the diagonal cursors swap. The names Left and Right now exist on both eMouseButtons and eResizeFlags. They are different enum types, so there is no ambiguity, but I read each use to make sure the right type is qualified.

The using block changes too. The SearchReplace utility is now a static class and not a namespace, so it has to be imported with using static. The Layouts, DotNetValueObjs and XML namespace imports are probably no longer needed or no longer exist, so I drop them. I still need to confirm that nothing else in the file uses a type from those namespaces, since removing them would otherwise break name resolution somewhere I have not touched.

The other gadgets and the plugin's preferences class need the same treatment. There, old modes such as SET_TO_PIXELS and ScreenPixels both collapse into Pixels, and key names move to PageUp, Up and so on. Some other renames are not so mechanical, such as context menu entries now being MenuEntry and not Button. In this file everything was PIXEL already, so there is no question of which mode a value should land on.

The main check is that the plugin builds. Beyond that, a test should confirm that resizing from each edge and corner still picks the same cursor and respects MinWidth and MinHeight. The right and bottom edges go through the Math.Max guard. Releasing the left button outside the window should still end a resize, and a resize should only start on the change from no buttons to left pressed. The header row should still size to its contents while the body fills the rest.